When invoice details are queried separately rather than all at once, the totals for value, count and pages are not shown, and selections from an earlier load carry over into the new results. The status table clear can also fail because the load runs off the UI thread. Each query should start clean and display correct totals.

The load routine clears dtStatus.Rows directly. This method probably runs on a background thread, and dtStatus is probably bound to the UI, so touching its rows there risks a cross-thread exception. I'll marshal that clear through DispatcherHelper.Invoke, the same helper the surrounding code seems to use for UI updates. In the "明细分开查询" branch (the separate-detail query, as opposed to the ConsistOfInvoice query-all branch), SelectedDC is never reset. The Dkfp and other paths then add to it and call CountValue over SelectedDC.Values, so stale entries inflate allValue, allCount and allCkpage.

Clearing SelectedDC at the start of that else branch fixes the accumulation. I need to check whether SelectedDC is touched on the UI thread and whether its Clear also has to go through the dispatcher. After CountValue, that branch never pushes its totals to the view. Calling AllNumCountSet(allValue, allCount, allCkpage) once after the if/else covers both BaseDanType paths. A test should load twice in separate mode and check that the totals match only the second result set.